The weapon states ask for a weapon's attack (hold) and ammo at a given level and base type through the short accessor names, but no such overloads exist on WeaponGeneralLogicV2, so those calls cannot resolve. Callers need these values to run the weapon states correctly.

The nested class already exposes short aliases that forward to the real methods. aarw(int id) returns GetAmmoLoadTypeNames, and aarx with five arguments returns AmmoInfoValueFitLevel. The weapon-state code calls aarw and aarx with three ints (id, level, weapon base type) and expects an int back. Nothing takes that signature, so the calls fail. The fix is two more overloads of the same names. The three-int aarw forwards to GetWeaponStandardHoldV2, and the three-int aarx forwards to GetWeaponStandardAmmoV2. I should still check that both targets exist with that signature and return int.

Overloading fits the existing alias pattern. C# picks the overload by parameter count, so the single-int aarw and five-argument aarx stay separate and keep their current behaviour. Renaming or adding new names would mean touching every caller. I'll add a short comment because the names say nothing about what they return. A test should confirm that each overload returns exactly what its target returns for the same id, level and base type. It should also confirm that the existing aarw(int) and aarx overloads still resolve to their old targets.